Logging a localized string through the async logging helpers breaks when the translated text contains curly braces. The text is treated as a format string, so it can throw or come out mangled. Localized messages should be logged exactly as written, whatever characters the translation uses.

Right now the completion callbacks for async localized strings pass the resolved text straight to Debug.LogFormat and Debug.LogWarningFormat. Both treat their first argument as a composite format string. A translation containing "{" or "}", or something like "{0}" with no argument supplied, makes string formatting throw a FormatException or garble the output. There is even a comment in LogStringAsyncCallback admitting this. The translated text is data and should never be interpreted as a format.

The fix is to call Debug.Log and Debug.LogWarning with the result directly. I could instead escape braces before formatting, but that adds work and keeps a wrong abstraction for nothing. The re-subscribe path for handles that haven't completed yet stays as it is. Other callbacks in this file, such as a possible error variant, probably follow the same pattern and need a look. A test should log a localized string like "a {b} {0}" and check that the output is exactly that text and that nothing throws.